Tests that need to answer a dialog while some other code runs, not Program.Run, each hand-roll their own idle handler to find the open form and click it. The wait-for-a-window helper should work with any code, so those tests can share it instead of duplicating the logic.

Right now RunWithWindow does two things at once. It hooks an Application.Idle handler that, once a form is open, runs act on it and records any exception in a local failure. Then it calls Program.Run and rethrows that failure. Because the hook is tied to Program.Run, the Wasabi download test can't use it. That test wraps DownloadFile in Task.Run, so it copies the whole idle dance itself: find the last open form, unhook, read box.Text, click the "No" button.

I'll split the hook into OnWindow(act). It installs the handler and hands back a Func<Exception> that reads failure lazily. It has to be a getter and not the value, because failure is only set later, during the run. RunWithWindow becomes OnWindow plus Program.Run plus a check of failure(). The Wasabi test switches to StandIns.OnWindow with the same body. It ignores the returned getter for now. Wiring that getter in later would let a throw inside its lambda be reported too. A test should still show that RunWithWindow wraps an act failure in "in the window".